Windows opened through the face loader show the default icon instead of the application's icon. This happens even when no skin is configured. Every form should carry the application icon whatever the skin settings are. Skin loading should also stop scanning the skins folder for a list nothing uses.

Today LoadFaceForControl returns straight away when _skinsDir or _skin is null. Otherwise it works from Path.Combine(_skinsDir, _skin, "face"). Nothing in it touches a form's icon, so each form keeps whatever its designer set. I want the icon applied at the top, before that early return, so a form gets it even when no skin has been chosen. I'll only do it when the control is actually a Form and the icon FaceOption exposes is non-null. That way plain controls are left alone, and a missing icon doesn't wipe out a form's own icon. Putting it here means every form that already calls the face loader picks it up, with no change to each form.

LoadSkins fills _skins from Directory.GetDirectories, but the list appears to be read nowhere. The face path is built from _skinsDir and _skin alone. I'll drop the list and the enumeration and keep only the separator-normalised _skinsDir. I still need to search the project for any other use of _skins. A test should check three things: a form gets the icon with no skin set, a non-form control is untouched, and a null icon leaves the form's icon as it was.